The candlestick chart drawing and mouse-tracking code has leftover clutter. An unused local midpoint variable sits in one guide-fill branch, a throwaway variable only renames `left` in the other, and the mouse handler has redundant float casts. The code should read more cleanly and compile without unused-variable warnings, while drawing and cursor tracking behave exactly as they do now.

In the candle-drawing loop, the branch that draws the open-to-low line computes `mp` as the midpoint between `left` and `right`. Nothing uses it, because the fill rectangle is built directly from `left`, `gy`, `right - left` and `GuideRect.Bottom - gy`. That probably draws an unused-variable warning. The other branch assigns `mp = left` and passes it straight to `DrawUtils.VertLine`, so passing `left` directly gives the same result. I drop the first variable and inline the second rather than renaming or reusing them, since neither carries meaning.

In `MouseMove`, `e.X` and `e.Y` are ints cast explicitly to float before being stored in `cursorX` and `cursorY`. Those fields are presumably floats, so the implicit int-to-float conversion is identical for mouse coordinates and the casts are noise. Nothing else needs to change. `GetCursorPos` and `GetCursorPrice` get the same values as before. A test only needs to confirm the file still builds and that guide fills, the dotted guide line and cursor position/price look the same as before on a sample chart.